When a record is opened for modification, text boxes tied to a column of the record's table stay empty instead of showing the stored value. Users cannot see what they are editing, for example a bank's town, so these fields should show the loaded values when the form opens.

Right now the load runs a Traitment that sets _CMetier from ModificationMetier over an SQLDirectReader, and then calls DataLoaded(_CMetier). Nothing in between copies the loaded column values into the SchemaTextBox controls, so a box bound through FileSchema and Champs keeps whatever text it started with. CMetier already holds the values in _Valeurs. I'll expose them through an internal Valeur(Champ, out object) that uses TryGetValue, so the form doesn't need a typed getter for each column.

After the load, and only when _CMetier is not null, I walk the form's Controls recursively, because boxes sit inside panels and group boxes. I fill only the boxes whose FileSchema is _TableSchema and whose Champs is not empty. A box bound to another table, or to a field the object doesn't know, is left alone. Values go through Convert.ToString, which turns a database null into an empty string. Doing this before DataLoaded lets that hook still override a value. A test should open an existing bank for modification and check that its town shows the stored value.